The garage's car menu has no way to switch between cars the player already owns. Once a second car is bought, the player cannot choose which owned car to drive, so the next match always uses whatever car is current. We want an entry in the car menu that lets the player flip through only their purchased cars in the same panel the dealer uses, with the car shown on the turntable. Pressing select should make the shown car the player's car and save it. Back should return to the car menu with that car on the turntable.

Today the dealer browse in TournamentGarageMgr always walks _ManufacturerLists.GetCurrentList(). The left and right handlers wrap CarListCount against that array's length, and ShowListCar feeds the entry at CarListCount into _CarBuyMenu. The MenuState enum has no state for browsing owned cars, so neither BackButtonCallBack nor SelectButtonCallBack can tell that browse apart from buying. There is simply no path that lets a player pick among the cars they hold.

The buy panel already shows a car, its stats and its cost label, and it spawns the car on the turntable. Reusing it saves building a second panel. What has to differ is the source list. I'll add a MyCarsOpen state and a small CarList() helper. It returns the owned-car array while in that state and the manufacturer's list otherwise. The left, right and ShowListCar code calls CarList() in place of the direct manufacturer call. The alternative would be copying those three handlers for a second list. That duplicates the wraparound logic and forces the _CarBuyMenu callbacks to know which mode they are in. Switching on _MenuState inside one helper keeps the buttons unaware of the mode.

The owned list comes from UpgradeMgr.instance.Cars filtered on Purcased, a flag name that is misspelled in the existing code. I build it once when MyCars is entered and reset CarListCount to 0. The entry method only runs from CarsMenuOpen and not while MenuBusy. It slides CarMenuTrans off by RightOffSet, switches the camera to the spin view, shows the panel, and puts up the back button and a "SELECT" select button. Whether the panel's cost label reads "purchased" for an owned car depends on how _CarBuyMenu.updateInfo treats an owned car. The test should confirm that rather than me assuming it. One edge case: if nothing is owned, the array would be empty and indexing it would fail. Probably the player always owns at least their starting car, but it's worth keeping in mind.

Select in MyCarsOpen copies swapCarNumber into currentCarNumber and calls SAVE(). This assumes that showing a list car already set swapCarNumber to the index of the car now on the turntable. I need to check that index against UpgradeMgr's Cars order, because that is what "currentCar" means. Back from MyCars hides the panel and select button and returns the camera to its animation. It reloads swapCarNumber from DData "currentCar", sets destroy, and runs swapAfterFade, so the turntable shows whichever car is saved. If the player browsed without selecting, the original car comes back. CarMenuTrans tweens back to zero after a 0.4s delay, the state returns to CarsMenuOpen, and the menu stays busy for 0.8s.

Elsewhere, the select button's label gets set through SelectLabel. The garage test scaffold has to supply that label or showSelectButton would likely hit a null. The doc comment on SelectButtonCallBack should also mention the new case.

The test should mark two cars as purchased and enter CarMenu then MyCars. It should check that the first owned car's name shows with the purchased cost text, then press Left and check that the next owned car shows and that its model is spawned under CarHook. Select should store the new index in "currentCar". After back, the test should assert that the state is CarsMenuOpen, the buy panel is closed, currentCarNumber kept the selection, and no engine errors occurred.